After a Facebook login, the friends leaderboard and the rest of the game's Firebase-backed social features do not behave reliably. The game never counts the player as logged in to its Firebase data once the profile is read. Friend data is announced to listeners after each single friend arrives instead of once the whole list is in, and the "friends downloaded" state is never marked. Friends with no saved progress show no score. A repeat fetch keeps stale entries. The friend list should be complete, current and flagged finished before the rank panel relies on it.

Today GetPlayerInfo copies the name, email and photo URL into FireBaseData and raises FaceBookUserInfoLoaded and FaceBookLoginedAndInfoLoadedSuccessful, but it leaves the FireBaseManager's isLogIn untouched. Code that gates Firebase reads and writes on that flag probably never runs after a Facebook login. Setting isLogIn = true right after the profile is stored, and before the events fire, means listeners of those events already see the player as logged in.

GetFriends reads the friend list and, for each friend, asks the FireBaseManager for that friend's stored item through GetFriendsItem. Every callback calls AddFriendItem and then FaceBookManager.TriggerOnFriendSuccess. With several friends, listeners fire once per friend and the first call sees a partial list. Nothing sets FireBaseData.FireBaseFriendDownLoadFinished, so anything waiting on that flag waits forever. The item also starts with no score, and a friend without stored data, or with a stored item whose score is null, ends up with a null score that ranking and sorting must then handle. Finally, AddFriendItem keeps the first entry when the id is already present. A second fetch, for example after logging in again, cannot update a friend's score or level.

I want one completion point. The Firebase callbacks are asynchronous, so I count down from friends.Count and finish only when the count reaches zero. The zero-friend case must finish straight away, or it would never finish at all. A small private FriendsLoaded helper sets FireBaseFriendDownLoadFinished and then calls TriggerOnFriendSuccess, so both paths behave the same. The score starts at "0" and is replaced only by a non-null stored score. Before adding, I call RemoveFriendItem so the fresh item replaces any old one. Because listFriend hands out a copy, RemoveFriendItem and AddFriendItem have to write the changed dictionary back; that is handled in FaceBookManager. A callback that comes back with empty JSON still has to decrement the counter. If a GetFriendsItem callback never arrives, completion never fires; that is probably acceptable for now but worth noting.

A test should log in with one friend and check the following. The friends rank lists that friend with score "0" when Firebase holds nothing for them. Listeners are told once, and only after all friends are read. FireBaseFriendDownLoadFinished is true at that point. Storing a score for the friend and fetching again updates the shown score instead of keeping the old entry. The zero-friends path should also mark the download finished.